The sale payment flow decides how to handle a payment by comparing the payment id against bare numbers such as 1, 2, 4, 5, 10, 12, 13 and 23. Nobody reading the code can tell which is MobilePay Denmark, MobilePay Sweden, the web MobilePay flow, or the Dankort variants for each country. The same lists are repeated in several places, so they are easy to get out of step. These checks should say which payment they mean by name, and the behaviour for every payment id must stay exactly as it is.

In the payment completion path, `isCompletedPaymentWithCard` is first set for ids 2, 10 and 13. These are the MobilePay variants. If MobilePay is integrated and the payment is internal, id 2 goes to `PayWithMobilePayQR` and id 10 goes to `PayWithMobilePayWebRedirect`. Otherwise the flag is recomputed for ids 1, 4, 5, 12 and 23, plus the dynamic `GlobalInfo.PaymentFlatPayId` when it is positive, and the terminal handling follows. The logic is sound. The problem is that the meaning of each id lives only in people's heads, and the auto-start checks in `DynamicSaleView` carry their own copies of these lists.

I'll compare against named members of `Common.SupportedPayments`, cast to int: MobilePayDenmark, MobilePayWeb and MobilePaySweden for the first group, and DankortDenmark, DankortGermany, DankortFinland, DankortSweden and DankortNetherland for the second. A shared helper such as an "is card payment" method would reduce duplication further. But the lists are not the same everywhere. The auto-start checks in `DynamicSaleView` leave out Finland, and some of them also leave out the Netherlands. Merging them would quietly change behaviour, so for now I only name the values. The FlatPay comparison stays as it is, because that id comes from configuration rather than a fixed value. In `DynamicSaleView`, the `is … or …` patterns still compile with the casts, because an enum cast to int is a constant expression.

The main risk is a mapping mistake. Each enum member's underlying value must equal the old literal exactly: 2, 10, 13, 1, 4, 5, 12 and 23. I need to confirm that in the enum definition itself. A test should check those numeric values directly. It should also feed each id through the completion logic and the auto-start condition and assert the same branch is chosen as before, including ids outside the lists and the FlatPay case.